The document edit form's save code is hard to follow because its fields have misleading names. The field that names the header table reads like a command, the one that names the detail-line table reads like a caption, and the third table used in the duplicate-number check reads like message text. The two totals written to the header are called "first" and "second" amount. Anyone changing the save, edit or journal paths has to trace each name to learn what it really holds. I want names that say what each field holds, with no change to what gets saved.

Today the add and edit paths of DocumentEditForm4 pass this.detailCommand to the access check, to the header Insert and Update commands, and to the aocl existence checks. this.captionText is used for every Insert, Update and Delete on the detail lines, and for the SQL string that loads the old lines before they are compared. this.messageText is the second table in the duplicate-number check. The two header columns after the notes field get firstAmount and secondAmount. So the names describe nothing these values do. One comment even says the number "is checked against both detailCommand and messageText", and that only makes sense if you already know these are table keys.

The fix is a pure rename. detailCommand becomes listKey1, captionText becomes listKey2, messageText becomes listKey3, and firstAmount and secondAmount become totalAmount and totalTax, which as far as I can tell is what they carry into the header. The listKeyN names fit together as a set of table keys: header, lines, and the other table that must also stay free of the number. I thought about giving them more specific names, such as header or detail table. But the same form has other parts that use these values, and one of them is a journal-write path in another partial file. A single neutral family of names is easier to apply the same way across all of them. It also avoids claiming more about the third table than I can back up from its use here. The totals names can be specific because the header column they go into is clear.

Because DocumentEditForm4 is partial, the field declarations and every other use have to move together. That includes the journal path that updates the detail and header rows by number after WriteHeader. It probably also includes whatever loads these keys and computes the two totals. A missed reference should fail to compile rather than quietly point somewhere else, so the build is the first check. I still need to search for reflection-based or string-based access to these field names before I can be sure the rename is complete.

The comments have to follow too. The uniqueness-check comment should name listKey1 and listKey3. The other comments describe behaviour that does not change, so they stay as they are. They cover the access check returning silently, Browse mode when the stored header is gone, the prefixed qSort key for new lines, and the untouched rows that still get one column rewritten. I am not changing any conditions. ckd == 1 still means the number is taken, and ckd == 0 in edit still means the header disappeared.

The edge cases are the ones where a swapped name would change meaning without any visible error. The duplicate check must still hit both the header table and the third table, in that order, and it runs on edit only when txBH differs from documentNo. Deletes in the line comparison must still target the detail table and never the header. totalAmount and totalTax must land in the same two columns that firstAmount and secondAmount went to, not reversed.

For tests I would pin down four things. Adding a document whose number exists in either table is rejected and focus goes back to codeEdit. Adding a valid document writes one header row plus its lines with prefixed keys, and the two total columns hold the expected values. Editing removes lines the user deleted, updates the changed lines, and inserts new ones. Editing a document whose header was deleted elsewhere switches the form to Browse mode. Running these before and after the rename should give identical stored rows.